Three logbook and spot-import behaviours have no tests, so a regression in any of them would go unnoticed. On a MySQL logger, the "DXCC by mode" statistics must keep the band in the band column and the mode in the mode column on the per-band rows, as the "ALL" row does. Importing an award file a second time, with spaces around the type and id fields, must replace the rows the first import made, not add duplicates. The Spot Importer must still import a folder and return its Import button when no dupe window is selected.

I'm adding live tests to the LiveMufTests suite next to the existing logbook, award and spider ones. No production code changes with them, so they have to drive the real forms and the real database paths and assert on what a user would see. Each one also has to clean up its own rows, because the suite shares one logger database.

For the statistics case, query 1097 is read through `ADO_BASE.RETURN_DT_FOR_SQL` with a date window. The risk is the MySQL branch, where per-band rows could put the band and the mode in the wrong columns. The test starts from the current connection in `ADO_BASE.GetCon` and points it at the local MySQL garage database with the "m" type. It sets `ADO_MYSQL.blnResetConn` so the driver reconnects, and in a finally block it restores the saved connection and resets again. That way the SQL-type tests that follow are not left talking to MySQL. I insert one QSO with a fixed high qso_id, 990097. It has mode FT8, dxcc 2 and band_id 6, and the test expects band_id 6 to appear as "20m". The test deletes that row before and after. Then it keeps only rows with a non-empty mode_id and expects exactly "20m|FT8|1" and "ALL|FT8|1", sorted so the order of rows does not matter. Filtering on mode_id probably also drops any summary rows that don't carry a mode.

For the award file, I want the real path: open the logger window, point `dlgOpenAwardFile` at a temporary file, and call `dlgOpenAwardFile_FileOk` directly rather than showing a dialog. The first line is clean and the second has spaces around the type and id fields, with a new name. The import is asynchronous, so after each line I wait up to 20000 ms for `cmd_awd_from_file` to be enabled again before going on. The outcome to pin down is a single W5TSP row whose award_name is the second name. That shows the spaced fields were trimmed and matched the existing row. If no trimming happens there would be two rows, or the count would stay at one with the old name, so the test asserts both the count and the name. I use a distinct award type and delete it before and after, so the earlier W5TST test is not disturbed.

For the Spot Importer, the setup matters. The dupe combo can end up with nothing selected when the saved cluster dupe minutes are not one of its items. I set `SelectedIndex = -1` directly rather than editing the settings file, which is more direct. The form probably writes its settings file on close, so I save `dat_files/frmspider_settings.dat` first and restore it, or delete it if it did not exist, in the finally block. That keeps later spider tests unaffected.

The spot file holds one DX Spider record timestamped thirty hours before today's UTC midnight, with a unique callsign, SV4SPA. Once Import is clicked, three things have to hold. The button text must return to "Import" within 30000 ms, and the failure message includes `lblIncoming` so a stall is easy to diagnose. `cmdExit` must be enabled. Exactly one SV4SPA spot must land within 20000 ms. If the missing selection makes the import fail partway, the button would probably stay stuck and Exit would stay disabled, and the first two asserts are aimed at exactly that.

The award and spot tests wait on conditions with `Until` and explicit timeouts rather than fixed sleeps. Each uses keys that no other test uses, fixed or unique, and puts its cleanup in a finally block or at the end of the run callback.